The connection base class carries two names for the same server-conversation callback: the field m_LogCallBack and a wrapper property, ConversationReport, that only reads and writes that field. The output-detail commands (the switch on OutputDetailType and the two enable/disable toggles) use the wrapper, while the connection code itself uses the field. That makes it harder to see what actually controls the logging of the server conversation. I want the wrapper gone and every caller to use the one real member. Each output mode should keep turning the server-conversation report on or off exactly as it does today.

In this file, the output-detail switch clears the callback for Silent and Normal, and installs a new FtpConnection.ConversationCallback wrapping ReportServerConversationCallBack for Verbose and Debug. Two toggle methods do the same thing. One clears the callback when enabled and also when it falls back to Normal. The other installs the callback when it moves to Verbose and clears it when it goes back to Normal. Every one of these writes goes through session.ConversationReport. The base class defines that property only as a getter returning m_LogCallBack and a setter assigning it. So the alias adds a second vocabulary for one piece of state and does nothing else.

I could keep the property and move the remaining code onto it. But the wrapper exists only for these commands, and its own doc comment calls it their name for the callback. Dropping it leaves one member, the field that the connection code already holds. Since the setter was a plain assignment, writing m_LogCallBack directly is equivalent. The same null or same delegate lands in the same field in every branch, so I can't see a behaviour change here.

Removing the property from the base class breaks every remaining caller at compile time, which is useful. The compiler will list what still needs updating, and I'll probably find the same block in a sibling command file. There is also a command that sets conversation.EncryptionNegotiated when entering debug output and clears it when going silent. That is not the logging callback, so that spot probably wired the reporter to the wrong member. It should also move to m_LogCallBack on ConversationHost, but I still need to check what EncryptionNegotiated is used for before I change it. The ShowMessage calls and outputDetail assignments stay as they are.

A test should run each OutputDetailType through the switch and both toggles in each direction. It should check that m_LogCallBack is null after Silent and Normal, and non-null after Verbose and Debug. It should also check that a server reply reaches ReportServerConversationCallBack only in the verbose and debug modes. Finally, it should confirm that switching back to Normal really clears a callback that was installed earlier.